The setup wizard's licence page does not reliably carry the serial the user types into the rest of the install. Stale values in the shared setup variables can survive from an earlier pass, and the stored machine-bound key does not match the entered serial. Moving forward from that page should record the entered serial and its matching key for this machine, with no leftovers from before.

The wizard keeps its state in the static `Variables` class, and later steps probably read `Variables.SerialNumber` and `Variables.RegisteredKey`. I want the licence page to clear both when the user reaches it, so nothing from an earlier pass leaks through. When the user advances, it should join the four boxes `txtSerial1` to `txtSerial4` with hyphens into the serial. It should also store the key that `AESCryptography` produces for that serial against `LicenceHelper.GetProcessorId()`. I'll keep this in the page's own navigation handling rather than spreading it over other steps, so it sits next to the fields it reads. The page-side code and any helpers it needs still need a look. I'll state nothing about how the key is checked later.

The test sets both variables to "old" first, because the fields are static and carry over between tests. It drives `btnNext` and `btnBack`, fills the four boxes, and advances. Before going back it checks that both values were nulled, and after advancing that the serial reads "AB12-CD34-EF56-GH78". It checks the key by decrypting it with the processor id, not by comparing ciphertext, so it holds even if the encryption output isn't fixed from run to run.